When a player drags the skier several times in quick succession, timeouts from earlier drags keep running. They can reset the skier's target in the middle of a later drag, so steering feels jumpy. Only the most recent drag should control when the target resets. Also, drag handler cleanup on destruction should not depend on whether the run was already finishing.

Right now onDragStart starts a new dragTimeout coroutine on every drag and just overwrites _dragTimer. Older coroutines keep going, and the comment even admits they may also reset the target. When one of them fires, it undoes the current drag. The fix is to stop the previous _dragTimer before starting a new one. With that, only the latest timeout can fire. A simple flag or timestamp check inside the coroutine would also work, but stopping it is simpler and matches how _rotationTimer is already handled. In the fanfare branch, _rotationTimer gets stopped but keeps its reference. I'll null it there so a later null check doesn't treat a dead coroutine as live.

OnDestroy skips unsubscribing from the UICamera drag events when _finishWhenReady is set, on the assumption that onAvoidFinished already did it. If the object is destroyed after that flag is set but before onAvoidFinished runs, the handlers stay attached to the static events. Removing a delegate that isn't attached is a no-op, so I'll unsubscribe unconditionally. A test should check that two quick drags produce exactly one target reset, and that it happens after the second drag's timeout. It should also check that no drag handlers remain after destruction in either state.